The login service's completion event args carry a boolean Result that nothing in the project reads, along with a results array kept only to back it. The same kind of unused baggage sits across the other service proxies and datasets. The project should keep only members that are actually used, so the surface stays small and easier to maintain.

Right now LoginCompletedEventArgs in ProjectLoginService takes an object[] results in its internal constructor and stores it in a private field. Its only purpose is to back a public bool Result getter, which calls RaiseExceptionIfNecessary and casts results[0]. As far as I can tell, no handler of the login completion reads Result. I'll drop the field, the property and the constructor parameter, and keep the exception, cancelled and userState values flowing to AsyncCompletedEventArgs. I'm not adding a dummy parameter, because keeping a four-argument signature would just preserve dead state. I'm doing the same cleanup in the ProjectLoginForms copy and the ProjectService event args classes.

Whatever builds this object, probably the login operation-completed callback that passes the invoke results, still needs a look and must stop passing the array. Any e.Result read would now fail to compile, which is the signal I want. A test should check that the build succeeds and that login completion still reports Error, Cancelled and UserState correctly.